Several connectors each carry their own hand-written loop that reads a registration or handshake reply from the socket until the reply is whole, the buffer is full or the peer closes. The copies have already drifted apart in small ways. I want one shared way to do this read, so every connector behaves the same and a future fix lands everywhere, without changing what each connector receives.

Each of these loops works the same way. It calls Receive on the raw socket at an offset into the buffer, adds the count to a running total, and stops on any of three conditions: a zero count (peer closed), the buffer being full, or a completeness check on the bytes so far. The checks differ. This connector and one external-client connector use IsInitialResponseComplete, and another uses IsHandshakeComplete. So the shared helper should take the socket, the buffer and the completeness check as a delegate over the buffer and the received length, and return the total. That covers all three callers without any flags. I will make it protected static on this class. The external-client connectors are probably subclasses, but I still need to confirm they derive from it before they can call it.

The handshake copy differs slightly. It breaks before adding the count when the count is zero or less, while the others add first and then test. Since Receive returns zero on close rather than a negative number, adding zero changes nothing, so the results match. A receive timeout still throws out of the helper just as it did from the inline loop, and the callers keep setting and restoring ReceiveTimeout themselves. Tests should cover three cases: a reply that arrives split across several receives, a peer that closes mid-reply, and a reply that exactly fills the buffer.